The raid jobs suite has no test for visiting a friend's dungeon or test-raiding it from the leaderboard's friends list. Other suites will cover parts of this path: the social sign-in will be recorded on the server, and the friends view will be built into the HUD with its rows and their invite, visit and test buttons. But nothing checks that a player can sign in from the friends list, find a linked friend by name, and reach that friend's dungeon. We want a test that drives the whole flow through typed commands: a visit first, then a return home, then a test raid. It should confirm the dungeon loaded belongs to the friend and that the raid counts as a friend PvP fight.

The suite's existing facts end with boost and gold checks. Nothing in it touches the friends list. Other work will build the friends view into the HUD: the FriendsListView under the leaderboard window, a FriendsTab, and a friend row prefab. Only the row's ItemButton will start active, and its Invite, Visit and Test buttons will stay hidden. The social sign-in will succeed and link the device's id into the account's platform_ids. So jobs 43 and 46 can be driven the way a user would do it.

I set the friend up with a Rival account and add "41" to its platform_ids under the accounts lock. That stands for the link the friend would have made at their own sign-in. I then name that friend in SOCIAL_FRIENDS as "41:Friend Keep". The sign-in path mirrors the guild invite test. I open the leaderboard and the friends tab, press the FacebookButton and accept the legal notice with Button1. Then I switch to LeagueTab and back to FriendsTab so the list rebuilds with the friend now known.

Rows are pooled objects, so I can't hard-code a path. I find the active GuildWindowFriendItem whose DisplayName reads "Friend Keep" and type a click on its path through HostLogin.PathOf. I look the row up again before each click, because pressing ItemButton probably rearranges or redraws the row. The visit has to settle before I check anything. That means VisitDungeonState, the DungeonView level, and no loading screen, waited on for up to 30 seconds. Then dungeon_name should equal the friend's. HomeButton plus the confirm button should bring me back to my own dungeon. The test raid then goes through the same row's TestButton. It should leave GameManager.PvpPlayer as the friend, with CombatType set to PVP_FRIEND. Every failing Assert.True prints Host.Commands.Screen() so a stuck dialog shows up in the message.